Several identifiers in the in-game HUD script are misspelled. The star-position table, the method that resets item quantities, and the vector field on the star-position struct are all spelled wrong. The friend-list screen's close handler, which the B01 button is wired to by name, is also misspelled. These typos make the code hard to search and easy to get wrong when someone adds new wiring, and they look careless to anyone reading it.

Please correct the spellings. Star placement on the score bar, item-quantity resets and the friend-list close button must all behave exactly as they do now.

The HUD class keeps a fixed table of forty star slots in `mStarPositoinAy`. Each slot is an `sStarPosition` holding a `Postion` vector and a `Mini`/`Max` ratio range. `SetTargetStar` puts the third star on the last slot. It then loops over the table and puts the first and second stars wherever their score ratio falls in a slot's range, with `Mini` exclusive and `Max` inclusive. Separately, `InitItemQunatity` resets the item counters. It is called from the setup path that also resets item buttons and labels, and again from the stage-restart path. None of this logic needs to change. Only the names are wrong: "Positoin", "Postion" and "Qunatity" are plain typos.

I am fixing the names directly and not adding correctly spelled aliases next to the old ones. Every one of these members is private to the class, and the struct itself is a private nested type. The compiler therefore bounds the set of references to this file, and a missed reference is a build error rather than a silent fault. Aliases would only keep the misspelling alive. A straight rename of the field, the method and the struct member covers the field declaration, the forty assignments in the table setup, the reads inside `SetTargetStar`, the struct constructor, and both call sites of the quantity reset.

The friend-list screen's `DoColse` is a different kind of case. It is wired through `ComponentUtil.SetButtonClickEvt(this, "B01", "DoColse")`, which takes the handler as a string. That helper probably resolves the method by name at runtime, through reflection or a message-style dispatch. I still need to check how it does this. Either way, the compiler will not catch a mismatch. If I rename the method and miss the string, the build stays green and the close button quietly stops working. The method declaration and the string literal have to change together. I should also search for any other place that refers to "DoColse" by string, such as scene or prefab event bindings, before I consider the change complete.

A similar concern applies to Unity serialization, though it is less likely to bite. The renamed field is private, the struct member belongs to a private nested struct, and nothing I can see marks them for serialization. So the rename probably does not orphan any saved scene or prefab data. The table is rebuilt in code on every setup in any case, so stale serialized values would be overwritten. It is still worth a quick check that nothing in the project looks up "mStarPositoinAy", "Postion" or "InitItemQunatity" by string, through reflection, an invoke call or a message call. Any such lookup would break silently in the same way as the button wiring.

The numeric content must stay byte-for-byte identical. That covers the forty x/y pairs, the ratio ranges, and `MAXSTARPOSNUM`. A rename is the wrong place to retune the bar, and any accidental edit to a coordinate would show up as a misplaced star, which is hard to notice.

For verification, the build compiling shows that every reference to the private members was updated. A test on the HUD should pin down the stars' positions for a few score ratios. The cases are a ratio inside a middle slot, a ratio exactly on a slot's `Max`, and the third star on the last slot, each compared against the current positions. On the friend-list screen, pressing B01 should still exit check mode and clear the selection. That is the one behaviour a compiler cannot guard.